The GUI scaling code in the ball scene is hard to read. Every place that converts native-resolution rects to screen pixels spells out the screen-to-native ratio with explicit float casts on both operands. That happens in the start-up GUI matrix, the pause and tap-to-start hit tests, and the pivot for the rotating scorecard arrow. The long one-liners make it hard to see which rect or coordinate is being scaled. I want these expressions simplified so the scaling reads plainly. On-screen layout, touch hit-testing and the arrow rotation must behave exactly as they do now at every resolution.

Right now `ballScript` builds the same ratios again and again: `(float)Screen.width/(float)nativeWidth` and `(float)Screen.height/(float)nativeHeight`. It uses them once in `Start` to build `guiMatrix`. It uses them again in the touch handling to turn `pauseBtnRect` and `tapStartRect` into pixel rects and to flip the touch y against `mainMenu.SCREEN_HEIGHT`. It uses them once more for the pivot passed to `GUIUtility.RotateAroundPivot` for the scorecard arrow. The casts make each of these lines very long, and the hit-test lines in particular are hard to check by eye.

The aim is to drop the casts and keep the meaning. The `mainMenu` cleanup follows the same approach. There, casts that the compiler already does implicitly go away: `(Texture)` on `Texture2D` arguments, `(float)` on int arguments to `Rect`, and `as GameObject` on `GameObject.Find`. The ratio is different, though. `Screen.width` and `Screen.height` are ints, so `Screen.width/nativeWidth` only stays a float division if `nativeWidth` and `nativeHeight` are floats. Before I simplify anything, I have to look at how those two fields are declared in this class. If they are floats, the float denominator already forces float division and both casts add nothing. If they are ints, dropping the casts would make the division truncate. On any screen smaller than the native size the scale would then become 0, and the GUI and hit rects would collapse. So confirming the field type comes first. If they turn out to be ints, the right fix is to declare them as floats, not to keep the casts.

I considered pulling the two ratios into locals or fields once per frame, since the code repeats them so often. That would be a bigger structural change than this cleanup needs. It would also mean deciding whether the ratios may be cached across resolution changes. Inline expressions without casts keep the edit mechanical and easy to review against the old lines.

There are edge cases to keep in mind. The touch y flip subtracts `mainMenu.SCREEN_HEIGHT` times the height ratio and takes `Mathf.Abs`, so the ratio has to stay fractional for the flip to land on the right pixel row. The pivot expression mixes `mul`-based native offsets with the ratio, so its arithmetic must still end in float. Odd window sizes, where the ratio is not a whole number, are the cases where an accidental integer division would show up first. The 1.0f z component of the scale vector is unaffected.

The rest of the change is in `mainMenu`, where the same kind of redundant casts are removed from texture draws, labels and boxes. There the shifted integer expressions such as `SCREEN_WIDTH - 200 * mul >> 1` still convert implicitly to float when passed to `Rect`. I should also check any other script that repeats the ratio pattern, so the style stays consistent.

A test should pin down that `guiMatrix` has the same scale before and after at native resolution, at double resolution, and at a non-integer ratio such as 0.75 of native. It should also check that a touch inside `pauseBtnRect` is still ignored by the tap-to-start check and that a touch inside `tapStartRect` is still accepted at those sizes. The scorecard arrow should still rotate around its own centre.